When an LQA error's range turns out to be invalid, either while checking whether the error still applies or while deleting it, the app tries to show a "range not valid" warning. If the error has no original or no corrected text, building that warning crashes with a null reference, and the user never sees the message. The warning should always appear, with empty text in place of whichever side is missing. Separately, removing comment labels should also release the fonts they used.

Two code paths build the RangeNotValid message: the applicability check and the failed DeleteLQAError call. Each one formats the resource string with this.ei.OriginalText.FinalView.PlainText and this.ei.CorrectedText.FinalView.PlainText. An LQA error probably can have only one of these texts set, for example an omission with no original text or a deletion with no correction. When either is null, the string.Format argument throws before MessageBoxEx is reached. So the user gets an exception in place of the warning.

I'll check each text for null inline and pass an empty string when it is missing. That keeps the resource format string and its placeholders unchanged. A shared helper would tidy this up, but the same pattern also sits in LQAActionsControl, with identical calls against myParentForm.myErrorInfo. I'll apply the same inline guard there so all four sites behave the same. I'm only guarding OriginalText and CorrectedText themselves. I'm assuming FinalView is never null when its parent exists, and that assumption still needs a look.

While I'm in this file, I'll tidy one more thing. When comment labels are removed, each label is taken out of Controls and commentLabels and then disposed, but the Font it was given stays alive. I'll capture lblDel.Font first, dispose the label, and then dispose the font. This relies on each label owning its font rather than sharing one, which I should confirm where the labels are created.

Tests should cover both message paths in both controls. Each case should use an error with a null original text, a null corrected text, or both null, and check that the warning shows with empty substitutions and nothing throws.